When an identificator cannot be recorded, the provider always answers "Processing". It does this even when the real cause is something else, such as a database error, so genuine failures are hidden. Rows that are processed again can also keep the Result and Response of an earlier run when the new run fails. The error-command parameter should also be offered alongside the result-command parameter.

Today GetTable wraps RequestTracker.Insert(host, identificator) in a bare catch. Any exception is logged as "already inserted by another request" and answered with "Processing". Only a duplicate should mean that, so I want to narrow the catch with an exception filter: `catch when (RequestTracker.GetResult(host, identificator).Result != null)`. That way "Processing" is returned only when a record for the identificator already exists, and any other failure reaches the caller. I prefer this to matching on exception types or error codes, because it asks the store directly. If GetResult itself throws inside the filter, C# treats the filter as false, so the original Insert exception still propagates. That seems acceptable.

In the per-row loop, a row whose processing throws keeps whatever Result and Response it already held. I'll set both to DBNull.Value at the start of the try, so a failure leaves no stale answer. ParamErrorCmd also needs to appear in the declared parameter list next to ParamResultCmd. The sibling provider files probably need the same three adjustments. Tests should cover four things:
- a duplicate identificator still returns "Processing";
- a non-duplicate insert error is thrown;
- a failing row ends with null Result and Response;
- the parameter list includes the error command.